The splash background animations misbehave when the white and the black variant run at the same time: starting one disturbs the other's sequence. At the end of a cycle the first layer also falls back to the smaller 335 halo instead of returning to the 560 halo it started with. Both variants should run side by side without interfering, and each should loop back to its 560 starting look. The tests should prove this. They should also prove that a repeated "Near you" notification leaves a single entry and that tapping it opens the most recent event.

Right now `LoadBackgroudAnimationWhite` and `LoadBackgroudAnimationBlack` assign their fade animations (`layer2_anim1` to `layer2_anim4`, `layer2_delay1`, `layer2_delay2`) to names that are not declared locally, so they are probably shared members. The `AnimationEnd` delegates read those names when they fire, not when they are created. If the black loader runs while the white one is still going, it overwrites the animations that the white chain is about to start, and the two sequences get tangled. The current test hides this because it runs the white sequence to completion on `layer1`/`layer2` and only then starts black on the same two views, so the sequences never overlap. Separately, the `layer2_anim4` end handler resets `layer1` to `halo_flare_white_335` (or `_black_335`), while the loader starts `layer1` on the 560 drawable. The cycle therefore never returns to its opening state, and the old expected step "halo_flare_white_335 halo_flare_white_335" simply records that wrong result.

The fix is to declare these animations as locals inside each loader. Each call then gets its own closure over its own animation objects. That is simpler than keeping separate white and black members, and it still works if the same variant is ever started twice. The `anim4` handlers should set `layer1` back to the 560 drawable in both variants.

The test should give each variant its own pair of `LinearLayout`s and start black right after white. It should check both pairs after every `phone.Frame()`, so that interference shows up as a wrong background on either side. The expected steps have to change to match. After black starts, white should read "full_white solid_white" and black should read "halo_flare_black_560 solid_black_335". From then on, white should go to "full_white halo_flare_white_335" and then hold at "halo_flare_white_560 halo_flare_white_335", while black moves through "full_black solid_black_335" and "full_black halo_flare_black_335" to "halo_flare_black_560 halo_flare_black_335". The 560 value on white in the last two steps is what pins down the corrected reset. A tuple of (white, black) per step keeps the loop readable.

I'll also tighten the notification test while I'm in this file. Matching "notification Near you: …" against `phone.Screen()` would still pass if stale notifications piled up. I'll post two "Near you" notifications, the second with id 2 for Material Matters. Then I'll assert that `phone.Notifications.Single()` reads "Near you: Material Matters is open", that tapping it opens Material Matters in `details_header`, and that the list is empty afterwards. Whether the notification code needs a change for the single-entry case still needs checking.